The main window test checks that the ribbon's Office menu lists the expected items, including "Options", but never checks that clicking Options actually opens the options dialog. A regression in that wiring would go unnoticed, so the test should cover it.

Right now the test collects the ToolStripButton texts from ribbon.OfficeMenu.MainPanel and asserts the list "New Project" through "Exit". Then it resizes ui.Main to 800×600 and closes it. Nothing clicks a menu item, so the handler behind Options is never run. I want to fire the click the way the menu itself would. That means calling the menu's OnItemClicked through Ui.Call with a ToolStripItemClickedEventArgs. The button comes from Ui.Get by the name toolStripButtonOptions. Clicking through the UI is the other option, but it would be more fragile.

The dialog is probably modal, so the test has to answer it or it will block. I'll register ui.Answer<OptionsDialog> before the click. The callback sets a flag and closes the dialog. After the call I'll assert the flag is true, which pins down that this specific button opens an OptionsDialog. The resize and close steps stay the same afterwards.